The project is standardising its indexers: default properties such as the ones on `Colonne` and `Colonnes` are being named `Item`. `MyDatabaseTable` still reads key and foreign-key columns through the implicit default access on `VariablesAttributs`. These lookups should name `Item` explicitly so they read the same way as the rest of the code. The key and foreign-key variable lists they build must not change.

Three places in `MyDatabaseTable` map 1-based column IDs to variables by calling `mTa.VariablesAttributs(id - 1)`. The first handles a key's `ColumnIDs`, the second loops over the foreign keys whose `TableID` matches `ID`, and the third handles a single `FK`. Each one adds the variable to `VARS` when it is not Nothing. The two foreign-key paths also skip a name that `VariableExiste` already reports. Elsewhere the default properties are being renamed to `Item`, for example `Colonne.Cell` and `Colonnes.Colonne`. Writing `.Item(...)` here makes the intent obvious and keeps the style uniform. I still need to confirm that the type behind `VariablesAttributs` exposes `Item` with an integer index. Rewriting the call sites is preferable to adding an alias property on the collection, which would only reintroduce the ambiguity.

Behaviour should stay identical. The `- 1` offset stays. I should check whether `Item` returns Nothing or throws for an ID that is out of range, because the comment says a column that cannot be found is skipped. Tests should cover three things: the key variables come back in `ColumnIDs` order, a column shared by several foreign keys appears only once, and a foreign key whose `TableID` differs from `ID` adds nothing.